The plugin metadata class types its categories with an enum named `ams`. Nobody can tell from that name what it holds, and every caller that reads or sets categories has to use it. The category type should have a descriptive name so the plugin-info code is readable and self-explanatory.

Right now PluginInfo2 keeps its categories as an `ams[]`. The write-only `_category` property, mapped to the JSON key "category", wraps one `ams` value into a one-element list. The string setter splits its value on "-" and runs `Enum.TryParse` case-insensitively on each piece, and GetCategories and SetCategories pass the array through. The enum's name gives no clue that it holds plugin categories, so I am renaming the type to PluginCategory everywhere it appears here.

This is a pure rename. The members, the parsing order and the case-insensitive matching stay the same. Enum parsing goes by member names, so behaviour holds as long as the enum's member names themselves don't change. The enum declaration and any other files that use `ams` probably need the same rename, and I still need to check those. A test should check that a dash-separated category string parses to the same PluginCategory values as before, that unknown pieces are still skipped, and that the single "category" key still produces a one-element array.